On the stock-add (add_inv) page, a panel callback sent with no branch chosen can bring down the whole site, and later requests stop getting answers. That one callback should fail on its own while the site keeps serving pages, and a test should guard this.

Today item_qty_thread in the inventory edit controls starts a new Thread to run update_item_qty and returns at once. That method probably reads the branch from br_name. When no branch is chosen it throws, but it throws on a bare background thread. No request handler can catch that, so the process dies and every later request fails. I could wrap the thread body in a try/catch, but the balances then update at some unknown time after the response. Calling update_item_qty directly inside the request is simpler: its exception reaches only that callback, and the balances are current when the callback returns.

I am doing the same in the inventory-check control, which uses the same thread pattern. The test sends Panel callback "7" with an empty br_name, then loads /pages/add_inv.aspx?id=0 and asserts a success status. That pins down that the site still answers after the callback fails.